Turning an integer into an ElementId is written as the extension call `int.New()` in several places, including the int entry of the element-pool lookup table. Every such spot should use the same static helper form, so these lookups resolve consistently across the code.

In the pool's type map, an int key is resolved by casting it, calling `.New()` on it to get an ElementId, and then passing that to `doc.GetElement`. Other places follow the same pattern, for example the GetProperties overload for an int and the FieldPoints owner lookup. Those are being moved to `ElementIdUtils.New(int)`, so this entry should move with them. If the int extension goes away or stops being visible, this lambda would no longer build. I am keeping the string conversion for the int key, `((int)ig).ToString()`, as it is, so existing keys stay the same.

I am not changing the ElementId, Element or string entries. `ElementIdUtils` is probably reachable through the existing `BradeLia.Revit.Utilities` using, but that still needs checking. A test should confirm that an int key resolves to the same element as the matching ElementId, and that an id with no element still gives what `BIMProElement_Revit.Create` returns for a null element.